The warehouse filter's loader no longer builds against the current warehouse object library. The tri-state enum on clsAlmoxarifado that says whether each warehouse flag (sales, receiving, WIP, third parties, quarantine, consumption) must be on, must be off, or doesn't matter now uses different member names. The loader still compares against the old names. It needs to work with the current names and keep exactly the same filtering: one state requires the flag, one excludes it, and the neutral state adds no condition. The parameterless overload must still list every warehouse the user may access.

Today CALTARIX_Carregar builds a SELECT over Almoxarifados. For each of the six eObr_Almx parameters it appends a condition. Sim appends "almx_<flag> = 1 AND ", Nao appends "almx_<flag> = 0 AND ", and anything else appends nothing. The WHERE always ends with a parenthesised group about user access, which starts with the subquery counting Almoxarifados_Usuario rows for the warehouse. That group is what makes the trailing "AND " from each flag clause valid. The parameterless overload passes Nenhum for all six flags, so only the access group is left.

The enum members are now called Obrigatorio, Proibido and Indiferente, so Sim, Nao and Nenhum no longer resolve. The enum is probably defined in the shared Objetos project that the other callers depend on. Two other files are being adjusted at the same time to renamed library members: the pivot tab values, the fully qualified CALTARIX.Resources icons, and the clsRestricoes.Adicionar call that now takes a message. This looks like a wider library update that the consuming code has to follow, not a change in behaviour.

The mapping needs care. Sim meant "the flag must be set", which is now Obrigatorio and still becomes "= 1". Nao meant "the flag must not be set", which is now Proibido and still becomes "= 0". Nenhum meant "no condition", which is now Indiferente. Swapping these by mistake would invert every filtered warehouse list and still compile, so I will check each of the twelve comparisons against the SQL literal next to it. I will also update the comments, the summary on the parameterless overload and the note near the closing group, so they use the new names. Otherwise they describe values that no longer exist.

I could add obsolete aliases back into the enum, or compare the underlying integer values, to avoid touching this file. Aliases would bring back the names the library just dropped and hide the rename from readers. Integer comparisons would tie this code to the enum's numeric layout, which I haven't confirmed stayed the same. Renaming the references keeps this file in the library's vocabulary, and the compiler finds any use I miss.

Some edge cases stay exactly as they are. Any value other than the two explicit ones adds no clause, so Indiferente, and any value the enum might gain later, still means "no filter". With every flag neutral, the WHERE holds only the access group, and the SQL stays valid because no clause is left dangling. The order of the flag clauses does not change, and neither does the access logic below them. Other callers of the six-argument overload elsewhere in the project probably pass the old names too and still need a look. The compiler will point them out.

A test should pin down, for each of the six parameters, that Obrigatorio produces the "= 1" clause, Proibido the "= 0" clause, and Indiferente no clause. It should also check that the parameterless overload produces a WHERE containing only the user-access group. If capturing the generated SQL is hard, checking the warehouses returned from a small seeded table works as well. One fixture should have a warehouse with each flag on and off, plus one with no Almoxarifados_Usuario rows.